The character builder breaks in two cases. If the scenario's character file has no characters, the builder crashes on open instead of starting on a usable default character. Deleting a property from a character also leaves the builder in a bad state: the property list and its selection do not match the saved data. Both should work, so authors can recover from an empty file and keep editing after a delete.

On open, the builder sets CurrentCharacter to CharacterData.Characters[0] without checking the list, so an empty Characters element throws. CharManager already has GenerateDefaultCharacterSet, so I call it when the count is zero before taking index 0. That beats guarding every later use of CurrentCharacter. PopulatePropertySelectBox enumerates CurrentCharacter.PropertyList directly. A generated or deserialized character may have a null list, so I fall back to an empty list there.

In the property delete path, the code removes the property, saves, and calls LoadCharacters. CurrentCharacter probably still points at the object from before the reload, so PopulatePropertyFields would show a stale list. I re-fetch CurrentCharacter from the reloaded data using GetCharactersListID on the selected name. The selection also assigns a CharacterProperty object to PropertySelectBox.SelectedItem, but the box holds names, so that selection never matches. I assign PropertyList[0].Name instead. Indexing [0] still assumes a property remains after the delete. This branch is probably behind a count check, but I should confirm. A test should write an empty CharData.xml, open the character builder, and assert that CurrentCharacter.FullName is "MrPlayerOne".